Several test classes in the test project carry their own private copy of the same helpers. One is a small helper that loads a Computer record by MAC address. Another is a loop that polls a loopback TCP port until a server starts or stops. The INI reader also repeats its key-matching check in two places. Because of this, the copies can drift apart, and each file has to pull in socket and threading namespaces it barely uses. I want one shared definition of each helper that all tests use, with no change to what any test checks.

In this test class, the tests that go through the game-access flow call an internal `Find(mac)` at the bottom of the file. It makes a new `Computer`, calls `FindByMacAddress`, and returns it. Every wait on `ComputerStatus.ask_game_run`, every check of `GameId`, `IsExists` and `DisconnectTimer`, and the `AddDisconnectTick` calls go through it. The computer-model tests have the same helper and use it heavily. The test fixture class `Store` already holds shared database helpers such as `Scalar` and `Ready`. That makes it the natural home for a single public static `Find`, so I'll add it there along with a `using BraviBex.Model`.

I prefer `Store` over a base class or extension method. The test classes are static-heavy and already call `Store.Scalar`, so `Store.Find` reads the same way and needs no change to any class hierarchy. Here I delete the internal `Find` and qualify every call as `Store.Find`. The behaviour stays the same because the body is identical: each call still builds a fresh `Computer` and re-reads the row. That matters for the `WaitFor` lambdas, since they have to see new state on every poll. A cached instance would never move. The same goes for `Store.Find(kept).AddDisconnectTick()` being called twice. Each call works on a freshly loaded object and writes through to the database, just as it did before.

The port polling follows the same pattern. The stub-server fixture has a loop of 100 attempts with a 100 ms sleep that returns once a `TcpClient` connects. The agent tests have `WaitForAgent(bool up)` on port 2556, which also handles waiting for the port to go down. I'll move the general version into `TestFolder` as a `WaitForPort(int port, bool up)`. The stub fixture will call it with `up` set to true, and the agent tests will call it in both directions. Both callers then drop their `System.Net.Sockets` and, where nothing else needs it, their `System.Threading` usings. One edge case to check: when `up` is false and the connection succeeds, the loop sleeps and tries again. On failure it returns. If it times out, it returns quietly, as before. In the INI class, the duplicated `IndexOf('=') > 0 && Same(...)` becomes a private `IsKey`, which keeps the case-insensitive match and still skips lines that start with `=`.

No new tests are needed. The existing ones should keep passing unchanged: the access allow and deny flow, the reconnect that clears `DisconnectTimer` to 0, the list and timer checks, and the INI read and write round-trips. If they all pass, the refactor preserved behaviour.